The form and the startup path read the same release information through different property names: one asks whether a release is "mounted" and shows its name, the other asks whether it is "priority software" and shows its version. The form should follow the single, consistent release vocabulary the rest of the code is moving to, so it builds and shows the same label the startup path uses.

Right now the form loops over the ProductInfo list twice. In both loops it uses Release.IsMounted to pick out the product whose details fill the title and edition labels or the suite fields, and it uses Release.Name for the displayed text. Products that are not mounted become OfficeApplication entries built from Source.Category and Source.ProductName. The startup module makes the same decision with different members, IsPrioritySoftware and Version. Those are probably two names for one concept. The release type is being consolidated on IsCurrent and Label, so the form has to move to them as well, or it will stop compiling. I could keep the old members as aliases on the release type, but then the two spellings would drift again. Switching every caller is cleaner.

Behaviour should not change beyond the renaming. When several releases are current, the last one still overwrites the title, the edition and the suite fields. When none is current, those assignments never run, and every product becomes an application. I still need to check whether anything else in the project reads IsMounted, Name, IsPrioritySoftware or Version on the release type. A test should feed in a mixed list and confirm three things: the title and the suite name come from Label of the last current product, the non-current products are added as applications with their category and product name, and the result matches what the startup path produces for the same list.